UI sound effects played by SoldavikPlaySound do not go through the SFX mixer group. So the SFX mixer settings, such as the volume the player sets in the audio options, have no effect on them. These sounds should route through the SFX group like the other effects.

Right now the method sets spatialBlend and priority on aSource and then calls PlayOneShot with the clip, at the volume read from PlayerPrefs "SFXValue". Only after that does it check whether UINGUI.instance, its aMixMgr and sfxGrp exist, and then it assigns outputAudioMixerGroup. The one-shot has already started on the source's previous output by then. Only later sounds from the same source would pick up the group, so the first sound, and possibly every sound if the source is new, skips the SFX mixer. The comment even notes that the group is assigned after the call.

The fix is to put the null-guarded mixer assignment first and move the PlayOneShot call after it. If any of the references is null, the sound still plays, just without the group, which matches how it behaves today. I'll update the comment to match the new order. A test should check that outputAudioMixerGroup equals sfxGrp at the moment PlayOneShot runs, and that playback still works when UINGUI.instance is null.